Habitat's progress bar (the bar shown during building or upgrading) doesn't reliably come forward when the habitat is selected, and it doesn't go back to its place when the habitat is deselected. The check for "selected" versus "idle" uses the wrong state, so the bar can get stuck in front or never move. Habitat should match the other buildings, whose bars move forward while selected and go back once the building returns to its sleeping state. Habitat also needs a named set of its cData.status values (under construction, upgrading) in place of bare numbers.

Right now the progress-bar update in Habitat uses State.STATE_NONE as the "not selected" state. While eState differs from it and goBarObject is active, the bar moves along the camera ray to screen depth -1. When eState equals it, the stored local position is put back. The resting state the other colliders settle into is STATE_SLEEP, not STATE_NONE. That is probably why the front/back toggle fires at the wrong moments or not at all. The progressBarFrontDisplayed flag keeps each move from repeating, so a wrong trigger leaves the bar stranded. FoodHouse, MagicTemple and MelranorMansion each use a different "idle" value, and I'm aligning all of them on STATE_SLEEP. That is cleaner than special-casing each building's own state name.

I'm also adding a Status enum to Habitat for the cData.status values 1 (build begin) and 3 (upgrade begin), matching the comment. Value 2 (complete) gets no entry. Callers that compare against bare numbers still need to be checked. A test should select a habitat that is under construction, confirm the bar moves forward, then send it back to sleep and check that its original local position comes back exactly. Repeating select and deselect must not cause the bar to drift.